When connecting to a WMI scope, a failure while preparing the connection (setting the connection options or building the scope) escapes as a raw exception with no context. It should be reported like a failed connect, naming the scope, so callers handle all connection errors consistently.

Today Connect creates the ConnectionOptions, sets Username and Password for remote hosts that have a user name, and builds the ManagementScope outside the Wmi helper. Only scope.Connect() runs inside Wmi(..., "connecting to " + scopePath), and the lambda returns a dummy true. Wmi probably turns underlying failures into our own error type with the "what" text attached. But setting authentication, impersonation or credentials on ConnectionOptions can throw on its own. The Hyper-V option builder now catches NotImplementedException for exactly this. Those exceptions bypass the wrapper and reach callers in an unexpected shape.

The simplest fix is to move the whole body into the Wmi lambda and return the connected scope from it, which also drops the dummy return. I prefer this over a separate try/catch like the one in CreateOptions, because Wmi already gives consistent translation and the "connecting to" message. I still need to check which exception types Wmi actually handles, and whether it covers NotImplementedException. A test should make option setup fail and assert that the caller gets the wrapped error naming the scope path, and that a normal connect still returns the connected scope.